When the laser hits several ingredients at once, one that is being held can be treated as cooked because the previous ingredient's result carries over to it. Only ingredients actually cooked should react. The laser's ping markers should also sit slightly above the ingredient they follow rather than at its exact position.

In the loop over ingredientsHit, changeColor is only assigned when the ingredient is not held. For a held ingredient it keeps whatever value the previous iteration left, so the handling that follows, probably a colour change or cooking feedback, can fire for an ingredient that OnCookImmediate never touched. The fix is to reset changeColor to false at the top of each iteration. I prefer this to moving the assignment into an else branch because it puts the default in one place. The same stale-flag pattern exists in the barbecue and hot-plate loops, so they get the same reset. A test should hit a held and an unheld ingredient together and check that only the unheld one changes.

The ping update copies the tracked transform's position exactly, which puts the marker inside the ingredient. I add ping.verticalOffset to y so each ping can float at its own height. This needs a look at where pings are created, so the offset gets a sensible value there.